When wLog2 is stopped through its cancellation token, entries logged after the last flush but before cancellation are dropped instead of written to the dated log file. No test covers the overloads that record their caller rather than taking a class name, including LogIfSection. Separately, the server version table reports build 6.2.9200 as "Windows Server 2012 R2", but 6.2.9200 is Windows Server 2012. Shutdown should write what is still buffered, and version names should be right. The tests should pin down both behaviours.

The current wLog2 test logs two entries with an explicit "Tests" class name and awaits FlushAsync. Only then does it cancel, so it never checks what happens to entries still buffered at the moment of cancellation. The logger subscribes to the Buffer with the cancellation token, so cancelling probably tears down the subscription and drops the pending batch. The registered callback also closes the writer. The fix in wLog2 is to clear _started and complete the subject on cancellation, so Buffer emits its last batch before the writer is disposed. The test has to exercise exactly that ordering.

I extend the existing test rather than writing a new one, because it already sets up the folder and token. After the first flush, I set the special sections to "tests". I log one entry with the caller-recording Log overload and one with LogIfSection for that section, then reset the sections to empty, since the set is static and would leak into other tests. Next I start FlushAsync without awaiting it, cancel, and await the pending flush with a ten-second WaitAsync. That way a flush that never completes fails the test instead of hanging it. For the checks, I read the file and split each line on ';'. Field 2 holds the class and field 5 the message. The "Tests" entries must still appear in order. The two new entries must carry a class that starts with the test class's full name, which shows the caller was recorded and that the buffered entries reached disk.

For the Windows names, the existing theory covers Windows 7 and Server 2019. I add 6.2.9200 as a server build expecting "Windows Server 2012", which matches the corrected table where only 6.3 maps to 2012 R2.